Setting an optional numeric field such as sim_id, actor_sim_id or target_sim_id to 0 on a fresh message does nothing. The field stays unset and is never sent. An explicit 0 should be stored and serialized like any other value, so a receiver can tell "zero" from "absent".

Each setter checks whether the value has changed by comparing through the property getter, for example `if (sim_id == value)`. That getter returns `__pbn__sim_id ?? 0`, so on an unset field it already reads 0. Assigning 0 therefore looks like no change, and the setter returns early. The nullable backing field stays null, so the ShouldSerialize check, which probably tests for null, reports false and the zero never goes on the wire. The fix is to compare against `__pbn__sim_id` itself. Null versus 0 then counts as a change and is stored, while a real repeat of the same value still returns early.

The same getter-based check appears in many sibling message classes, including the enum and bool setters. They all need the same correction, and the explanatory comments need to change with them. A test should cover three cases: assigning 0 to an unset id makes it serializable and writes the field, assigning the same value twice stays a no-op, and a reset field still reads 0.